The shared CSV import handling in the base panels still refers to the import result by the old names Full, Error, Format and TooManyErrors. The importer's result now uses Success, Warning, Error and Abort, so this code no longer lines up with it. The panel should use the current names and behave exactly as before. A clean read or a read with only per-line problems still merges the good lines. A bad file format still shows the format and separator help. Going past the error limit still shows the too-many-errors message.

Right now the panel takes the importer's result after a read and branches on it. It merges ImportedEntries when there is at least one entry and the result is Full or Error. It logs the format error and the configured CsvSeparator help when the result is Format. It logs "__g__csv_import_too_many_errors__" when the result is TooManyErrors. The doc comment on _errorLimit also says that going past the limit gives TooManyErrors. The result enum now uses Success, Warning, Error and Abort, probably as defined next to the importer, so these references have to follow.

The trap is the name Error. In the old scheme, Error meant "read with per-line errors", and those entries are still merged. In the new scheme, Error means the format failure, which imports nothing. A plain rename of names would silently change behaviour, so I map by meaning instead. Full becomes Success. The old per-line Error becomes Warning. Format becomes Error. TooManyErrors becomes Abort. The comments have to follow the same mapping: the one above the merge condition and the one on _errorLimit. Other files are being moved to new enum names and to positional arguments at the same time, and I treat them the same way.

Tests should pin down four cases. A clean file gives Success and merges its entries. A file with a few bad lines gives Warning and still merges the good lines. A file with the wrong separator gives Error, imports nothing even if entries were collected, and shows the separator help. A file whose errors go past the limit gives Abort and shows only the too-many-errors message.